At showdown, the winner is sometimes chosen by the total value of all seven cards rather than by the poker hand. For example, a pair of sevens with an ace can beat a pair of nines. Equal hands should split the pot, and the better hand should always win.

Right now each showdown path scores a player as the evaluator's score from GetHandStrength plus CalculateHandWeight. The weight is a raw sum over all seven cards. That happens in two places in BaseGameMode and in NetworkedGameMode's scoring. The evaluator already ranks the best five cards: category × 1000 plus a fraction. So the extra total only lets unused cards decide the result. Within one category it beats the kicker fraction, which is how pair of sevens with an ace outscores pair of nines. It also stops equal hands from splitting. The evaluator's doc comment even justifies the category step by these added totals.

The fix is to use the evaluator score alone. I don't want to tune the weight smaller, because any nonzero sum of unused cards still breaks ties that should be splits. Changing this means editing the GetHandStrength doc comment and the CardTests Showdown helper, which mirrors the old formula. handWeight is still computed for now; I'll check whether anything else reads it.

A test should set the board to K Q 9 7 2, give one player 9-3 and another 7-A, and assert that the nines collect the whole pot while the sevens' money is unchanged.